In the water wave-scrolling script, the intermediate offset value is called `offsetClamped`, but it is not clamped at all; it is the raw product of speed, time and scale. The misleading name should go, so readers don't assume a clamping step that never happens.

Right now the code multiplies the `_WaveSpeed` vector by the time divided by 20 and by `_WaveScale`. It keeps that unbounded result in a local named `offsetClamped`. Then it wraps each component into 0..1 with `Mathf.Repeat` and sends the wrapped vector to `_WaveOffset`. The real clamping, or wrapping, happens only in that second step. So the name on the first value is wrong, and it makes the comment about wrapping harder to follow. Someone tuning wave speed could easily think the value was already bounded.

The fix is only a rename. I'm calling the local `rawOffset`, which says plainly that nothing has been done to it yet, and I'm updating the four uses inside the `Mathf.Repeat` calls. I'm not restructuring the wrapping or adding a helper, because the behaviour is already correct. The variable is local, so no other code refers to it. The values sent to `_WaveOffset` stay exactly the same, so no behaviour test is needed beyond checking that the script still compiles.